In the parameter test screen, clearing or partly typing the half-speed or full-speed field throws a parse error on every keystroke. Separately, the level field is saved into the role's top image instead of its level, so the score level never follows what I enter.

OnHalfChange and OnFullChange run on each edit of halfFastSpeedInput and fastSpeedInput and call float.Parse straight on the text. While the user is typing, the text is often empty or a lone "-" or ".", so Parse throws each time. I'll use float.TryParse and assign SkillDataMgrForEditor.partSpeed or fullSpeed only when it succeeds. Otherwise the last good value stays, which is better than writing a zero. Wrapping Parse in try/catch would also work but is heavier for something that fires on every character.

In the apply block, LvInput is parsed into template.top_image. A later statement then copies template.lv into score_lv, so the level that gets applied is the old one. The input should go into template.lv. The byte.Parse calls there stay as they are, because they run on an explicit apply rather than per keystroke. A check should cover an empty speed field leaving the value unchanged and the entered level showing up in both lv and score_lv.